When a line's axis tokens (name=number) are read, each number is parsed twice, once to validate it and again to store it, and the two calls use different parsing settings. Each number should be parsed once, so the checked value and the stored value always agree.

Right now each token after the frame count is split on '='. A lone name must be one of `buttons`. A pair needs a name in `axes` and a number that `float.TryParse` accepts with `NumberStyles.Float` and the invariant culture. Then `values[pair[0]]` is set by parsing `pair[1]` again with `float.Parse`, which uses its default number styles and not the ones used in the check. Buttons get 1. The `value` that `TryParse` produces is thrown away. The two calls can drift apart, and the second parse is wasted work.

I'll declare `value` before the check with a default of 1. `TryParse` then writes into it, and I store that one variable. Buttons and pairs that short-circuit before `TryParse` keep 1. When `TryParse` fails, `value` becomes 0 and `parsed` is false, so the loop stops and "not read" prints; that entry probably isn't used. Tests should check "axis=0.5" stores 0.5, a bare button stores 1, and "axis=abc" is rejected.